The Android check-capture service still uses the old member names for capture results and functional log event types. The shared definitions now probably use different names: Error, Success and Cancelled for capture status, and failed and clicked for log events. Until the service matches them, the Android project probably will not build, and the capture flow cannot be shipped. Bring the service in line with the current names. Every outcome should keep its meaning: a missing activity or an exception is still an error, a good image is still a success, and a cancel is still a cancel.

The service has several exit points, and each one reports through the same two enums. When starting the front or back capture finds `_activity` null, it logs and completes `_tcs` with `CaptureImageStatus.Err`. It does the same when starting the capture throws a null-reference, argument-null or `JSONException`. Building the JSON params logs on a `JSONException` and rethrows. The activity result handler sets `Ok` when it can read the MiSnap picture bytes and `Err` when that read hits a null. It also logs capture mode and hints as `Click` events. The cancel path completes `_tcs` with `CaptureImageStatus.Cancel`. Every error log uses `FunctionalLoggingEventType.Error`.

The cause is probably a rename in the shared layer. `CaptureImageStatus` now seems to expose `Error`, `Success` and `Cancelled`, and `FunctionalLoggingEventType` seems to expose `failed` and `clicked`. The lowercase names are unusual for C#, and I can't tell from here why they are lowercase. Probably the enum value is turned into the event string the logging backend expects, and that would explain the case. I should confirm this against the enum definitions before I touch anything, so I don't guess at spellings.

I'll reference the new names directly at each call site and keep the meaning of each site the same. The other option the code hints at is to keep the old names as aliases in the shared enums, or to mark them obsolete. That would keep two spellings for the same value alive. It would also leave it unclear which one the logging output depends on. The Android service is a consumer of those enums, so it should follow them rather than bend them.

No control flow changes. `Err` maps to `Error` at all five places that produce an error result. `Ok` maps to `Success` only where the image bytes were read. `Cancel` maps to `Cancelled` in the cancel path, which still uses `_tcs?.SetResult`. The capture-mode rule is unchanged: only the string "1" counts as auto, and anything else is logged as manual. Hint names still have their spaces replaced with underscores. The log message texts and the "Completed" argument also stay as they are. The nearby comment about a "non-Ok result" is prose and does not stop the build, but I may reword it so it matches the new member name.

Other files are affected too. Any other code that constructs `CaptureImageResult` or switches on `CaptureImageStatus` needs the same update. That probably includes the iOS counterpart and the shared view models that read the result. The same goes for every caller of `LogCommand` that passes the old event-type names. A search for the old member names across the solution should find the remaining ones. I also see a new `AuthenticationHandler` for the biometric prompt, which reports `BiometricAuthenticationResultStatus.Succeeded`, `Canceled` and `Failed`. That is a separate enum, so it does not need aligning with `CaptureImageStatus`.

A test should check that each path still produces the right status. A null activity on the front or back capture should give `Error`. An exception while starting the capture should also give `Error`. A cancel should give `Cancelled`, and a result with a readable picture should give `Success` with the bytes set on `Image`. Where the log service can be mocked, the test should also assert that the error paths log `failed` and that capture-mode and hint events log `clicked`, so a later rename cannot quietly change what gets reported.